When an art-event component is cleared with clearInit and then initialised again, it stays deaf: the second Init registers nothing, so events on the game's bus no longer switch its objects on. Components that get reset and reused must hear their event again after re-initialisation, and a button subscription must not outlive the clear.

Today clearInit on GE2AnimateEvent only calls UnRegisterAll on the manager's event bus. It leaves hasInit true, and Init only registers on its first call, so a clear followed by Init leaves the component with no handler at all. The UI_BUTTON_SPECIFIC branch has a second gap: it subscribes HandleButtonEvent to buttonEvent.ButtonPressedEvent, and UnRegisterAll does not remove that. I could skip the hasInit check in Init instead, but then repeated Init calls without a clear would register twice. It is better for clearInit to undo everything Init did: unsubscribe from the button when buttonEvent is set, then reset hasInit to false. That way Init keeps its once-only guard between clears. The doc comments on both methods need to describe this new behaviour.

In the test I use a GAMECORE_SPECIFIC component with a custom event name and an inactive target object. I call Init, clearInit, Init, then dispatch the name through GE2GameManager's Events and assert the object is active. The test touches the shared manager, so I put it in the "EngineLoop" collection.